Roll paper is referred to under many different names across the reporting, printing and settings code (Roll, Thermal, Receipt, EscPos, ReportRoll and others), so roll-paper printers and reports are not recognised the same way everywhere. All of it should agree on the single roll-paper paper type, so roll receipts get the narrow layout, fiscal panel and barcode.

In this invoice report, three decisions depend on the paper type: the roll layout of the fiscal panel through AddFursPanel, the roll form of AddFooterDescription whose result is added to topF, and the roll barcode through ReportHelper.AddInvoiceBarCode. All three test for PaperType.Roll. Other code tests for roll paper under Thermal, Receipt, ESC, ThermalPaper, ReportRoll, FiscalRoll80mm, PageWidthInMM and EscPos, and the settings default and the print-type dropdown need to agree with these checks. The enum probably now offers only ROLLPAPER and A4, so every check has to use ROLLPAPER, and the old Normal default becomes A4.

I am not adding aliases or a helper like IsRoll. Renaming each comparison in place keeps the meaning of each branch and keeps every non-roll type on the A4 path. The other services and pages need the same rename, and stored settings that hold old numeric values still need a look. A test should check that a ROLLPAPER model gets the roll fiscal panel, footer and barcode, and that an A4 model takes the other branches.